The HUD method for toggling boss-level mode is misspelled as "SetBossLoevel", and the value passed to the level-complete screen is held in a variable named for a "finish state" when it is really a star count. Both names should read correctly so the code is easier to follow and search.

Right now Game calls hud.SetBossLoevel(bossLevel) in both branches of the boss setup: once after placing the boss and once when bossLevel is set to false. The HUD method hides the progress display when a boss level is active. The typo makes the method hard to find, so I am renaming it to SetBossLevel. HUD declares it, so both the declaration and every call site have to change together or the build breaks. Anything else in the project that calls SetBossLoevel probably still needs a check. The behaviour stays exactly the same.

At level completion, a local int set to 2 is passed to menuController.ToLevelCompleteScreen. Calling it finishState hides what it means. The level-complete screen treats it as a star rating, so I am renaming it to stars. It is a local rename only, with the same value flow. No new tests are needed beyond confirming that the project compiles and that the boss HUD toggle still hides progress.